The reject-comment cache in the data upload plugin is one static instance shared by every request in the application, with no locking. When two users upload at the same time, one user's reset or dispose wipes or replaces the other's cache, and their reject comments and parent/child mode get mixed together. Concurrent requests can also race while creating or swapping the cache. Each ASP.NET session should get its own cache that survives across its requests, and access should be serialized so that create, reset and dispose cannot interleave. The public entry points should behave as they do now.

Today ParamCacheManager holds one static auto-property, CacheInstance, that every request in the app domain reads and writes. GetCacheController lazily creates a cache when it is null. The reset method replaces it with a fresh cache and sets IsParent. ControllerDispose nulls it. The doc comment already admits that "session" just means whoever reset it last, so one user's upload can clear or flip the IsParent flag of another user's in-progress cache. The null-check-then-create in GetCacheController is also a plain race.

I want to keep the public surface (GetCacheController, the reset method, ControllerDispose) and change only where the instance lives. I turn CacheInstance into a property whose getter and setter go through HttpContext.Current.Session under a fixed key. That scopes the cache per ASP.NET session without any caller changes. When there is no HttpContext or no session, for example a background thread or a handler without session state, I fall back to a single static field. That keeps today's shared behaviour for those paths and avoids throwing. A static dictionary keyed by session ID would also work, but I would have to expire its entries myself. Session storage goes away with the session.

For ordering, one static lock object guards all three operations. It is coarse because it serializes across sessions, but every critical section is tiny. In reset I build and configure the new cache outside the lock and only publish it inside, so no one sees a half-initialized instance. One thing to check is that RejectCommentCache works with the configured session-state mode. With out-of-proc state it must be serializable, and changes made to the object after it is fetched might not persist. With in-proc state this is fine.

Tests should check that two distinct session contexts get distinct instances from GetCacheController. A reset in one session must not change the other's IsParent. After ControllerDispose, GetCacheController in the same session returns a new empty cache. Without an HttpContext, repeated calls return the same fallback instance.